A course-selection test in the MapRace tests now reads the wrong fields from the marker strings. The marker output format has gained a leading field, so the test pulls the wrong coordinate and hue pieces. The test should check the correct coordinate and hue values again.

The test runs a script of long-clicks and item selections, then takes `run.Markers(0)`. It splits each marker string on spaces and joins tokens 4 and 5, expecting values like "41.600000,-85.900000 hue=120". The marker text that the harness emits probably now carries one more space-separated token before the coordinates. That shifts the coordinate to index 5 and the hue to index 6, so the current indices pick up neighbouring fields and the assertion fails.

The least invasive fix is to move the indices up by one and keep the expected values as they are. That keeps the assertion pinned to the same meaning: the coordinate pair and the hue of each marker. I could instead parse by searching for "hue=" or by taking the last tokens. That would break less often but would change what the test checks. The zoom and name assertions are untouched because they don't depend on the marker format. I should still check whether other tests that split marker strings need the same shift.